The users view-model file still imports the client-access adapter and service namespaces, the profile adapter namespace and the core services namespace. The adapter and client-access code is being reorganized, so these imports should go. The file should reference only what it uses, without behaviour changes.

The file imports Mvvm.ClientAccess.Adapters, Mvvm.ClientAccess.Services, Mvvm.Profiles.Adapters and Core.Services, alongside Mvvm.Adapters and Mvvm.Common. The collection adapter contracts now sit in Mvvm.Adapters, which is already imported. Client-access prototype editing gets its own view model under ClientAccess.ViewModel. So these four imports are probably dead here. Leaving them would only tie the Users view models to the client-access and profile namespaces, and the build would break if those namespaces are emptied later. I could also try to move whatever types still come from them. But if nothing in the file needs them, dropping the directives is the smallest honest fix.

The risk is a type in the rest of the file that still resolves only through one of these namespaces, such as a service or extension method from Core.Services. That would show up as a compile error. The check is a clean build with no new unresolved names. There is no behaviour to test. The leftover using of Users.ViewModel inside its own namespace is redundant, but I leave it alone.